Printing the QA checklist on a machine with no program registered for the print verb (Mono, for example) currently closes the main window. Process.Start throws, and nothing handles the error. Print should tell the user in a message instead and leave the application running. Settings template names are also taken from file paths by looking for a backslash only, so on systems that use a different separator they come out wrong. The tests for Save As and Print should check the temporary copy without relying on a printer.

Today the print handler builds a ProcessStartInfo with the "Print" verb and calls Process.Start with nothing around it. Where no program takes that verb, a Win32Exception escapes the click handler, and left unhandled it brings down the main window. I'll catch Win32Exception around that call and show ex.Message in a MessageBox titled "Print". I'm not pre-checking for a registered handler, because catching the exception covers whatever way the platform reports the failure. Separately, the settings loader slices the bare template name out of each filename using LastIndexOf(@"\"). On a system where the separator is '/', that returns -1, so the name keeps its folder. Using Path.DirectorySeparatorChar fixes that for the platform the code runs on.

The test currently unticks chbValidationEnabled, invokes btnPrint_Click, and accepts either no exception or a Win32Exception. It then looks for the single QA_Checklist_*.docx in the temp folder. Once Print shows a message box, that route would block the test on a modal dialog, so it no longer works. The test also scans the whole temp folder, which breaks if any earlier copy is lying around. Instead I'll invoke UpsertDocument directly with a null argument and use the path it returns. The print verb itself stays untested, because it needs a printer. The comment should say so.

The test should pin down that the returned path starts with Path.Combine(Path.GetTempPath(), "QA_Checklist_"), and that the copy still carries the "Serial #12345" header. With CheckBox and Win32Exception no longer used, the CheckBox alias and the System.ComponentModel import go. I'll also rename the test to read "PrintsATemporaryCopy".